When a delivery order's stored fiscal data cannot be read, for example because it is corrupted, changing the payment type wrongly sets off a refund and a second sale. The read failure should be reported as an error, and no refund or new sale should follow.

Today, GetFiscalInfo catches any exception while reading an order's fiscal data, logs it at Information level, and returns null. Callers cannot tell "no fiscal data" apart from "fiscal data that could not be read". For a delivery with is_payment_changed set, null probably means "never sold", so the plugin sells the order again, and any refund logic downstream acts on a false picture. I will keep the logging but rethrow after it, so null means only that no data exists. I will also update the IFiscalizationService doc comment to state that read failures propagate. I still need to check that the callers on the payment-change path surface the exception as an error log and do not swallow it.

The test extends the delivery scenario. The first order still refunds and resells, producing check № 2. A second order stores unparsable UniversalCommunicator data, "{", then flips is_payment_changed. The test asserts an "[ERROR] iiko-universal-communicator: Unexpected end" line and that no "№ 3" check appears.